Before the player first toggles crawl, they move 12 units on every movement tick. That is absurdly fast next to the crawl speed, and a short walk overshoots the room. The starting walk speed should be a plausible pace that is still faster than crawling.

Movement multiplies `speed` by the raw axis input on each movement tick, with no frame time. So the field's starting value of 12 is a per-tick distance. That holds only until the first crawl toggle, which overwrites `speed` with 0.13. Until then the player covers huge distances almost at once. The existing test only checks that position passes 10 after 0.1 seconds, which shows how loose the expectation is. I am setting the starting value to 0.3. That keeps it a per-tick quantity and still above the crawl value of 0.13. I am not switching to frame-time scaling, because the comment describes per-tick behaviour and the rest of the crawl logic depends on it. I still need to look at whether standing back up restores a walking speed, and if so to what value.

Callers that relied on the old speed have to change too. The scripted walk into the kitchen runs for only 0.04 seconds, so it needs a longer run to get there, around 1.2 seconds. The diagonal movement test should pin exact coordinates rather than a loose threshold: after running 0.2 seconds, x should be 1.5 and z should be -1.5, to three decimals. It should still assert that `IsMoving` is set.